The shared helpers used by the login forms (decoding the base64 query-string values such as uId and tkn, finding the site's base address, and looking up a named child of a panel) carry long comments and step-by-step code for very little logic. They should be condensed to short summaries and compact bodies. Behaviour that matters must stay intact: single sign-on from the query string must still decode values whose '+' became a space, that use the URL-safe alphabet or that lack padding, and the base address must still be cut before "/ClientBin" or fall back to the xap's folder.

Today DecodeToBase64 returns an empty string for null. Otherwise it trims the value, maps ' ' and '-' to '+' and '_' to '/'. When the length is not a multiple of four, it pads with '=' using a separate branch, then decodes as UTF-8. I can fold the padding into one PadRight to (Length + 3) / 4 * 4. For lengths already divisible by four that is the length itself, so nothing is added, and otherwise it rounds up exactly as the branch did. A length that leaves a remainder of one is still invalid base64 and still throws FormatException from Convert.FromBase64String. GetBaseUri works the same way: IndexOf("/ClientBin"), and LastIndexOf('/') when that is negative. A conditional inside Substring expresses it without changing the result.

GetElementByName currently returns null when the collection itself is null. I mean to drop that guard. After that, a null collection fails in the foreach instead of quietly giving null. Callers probably always pass a panel's Children, which should not be null, but I still need to check every call site before relying on that. The per-child matching loop and the null result when no name matches stay as they are. The long summaries shrink to one line each, and they keep the facts a caller needs: the accepted input forms, and the "/ClientBin" cut with its folder fallback.

Nothing else should need changing, because the signatures and visibility stay the same. The tests should pin down the behaviour through the running screen. One single sign-on case should pass a uId such as U1NPMQ== and a base64 tkn and expect the main page for a good token. The same case should expect the "not valid" message for a bad token. A start test should load LoginScreen.xap from under ClientBin and expect the login screen, which exercises the base address.